The department trees go stale or get mixed up. PhongBanTree_V1 shares a cache entry with PhongBanTree, so whichever is read first decides what both return. The unit-and-department tree is not refreshed when a department is added, edited or deleted. Each tree should have its own cached copy, and every department change should drop all of them so the next read reflects the current rows.

Today each of the three places here that react to department changes clears "PhongBanKey", "PhongBanDicKey", "PhongBanTreeKey", "PhongBanTreeCapTiepNhanKey", "CapTiepNhanKey" and related entries. That was enough while PhongBanTree_V1 was stored under the same "PhongBanTreeKey" string as PhongBanTree. But sharing that entry is the bug: building one tree fills the entry, and reading the other returns the wrong shape. The tests only passed because they cleared the key between reads. I am giving PhongBanTreeKey_V1 its own value, "PhongBanTreeKey1", and defining a separate "DonViPhongBanTreeKey" for the unit tree. After that, clearing only "PhongBanTreeKey" would leave both of those trees stale, so all three invalidation sites need to clear the two new names too. I am keeping the string-literal style these blocks already use, rather than switching them to the constants.

The per-person tree behind DonViTreeCuaMotNguoiKey still needs a look, to see whether it is cached in a way these clears should also reach. The tree-building loops elsewhere also need a guard. An orphan row, whose parent is missing, must not make a pass repeat forever. The tests should check that V1 and the unit tree differ from PhongBanTree without any manual clearing. They should also show that inserting a department, or moving one under a newer unit, shows up in V1, the unit tree and the CapTiepNhan tree on the next read.